Generated workflow expression code refers to our own types by plain dotted names such as Elderix.Routing.Workflow.Common.Speech.GrammarTypes. When a nested namespace or member shares a leading segment, those names can resolve to the wrong symbol or fail to compile. Type references should resolve unambiguously from the root namespace.

Right now the expression accessors inside the DynamicBranch compiled-expression class, __Expr9Get and ValueType___Expr9Get, declare their return type as Elderix.Routing.Workflow.Common.Speech.GrammarTypes with no qualifier. C# resolves that first segment, Elderix, starting from the enclosing namespace and working outward. Code written inside Elderix.Routing.Workflow.Activities.Inbound.DynamicBranch can therefore bind to some nested or member symbol that happens to be named like a prefix segment, and not to the intended top-level type. The fix is to anchor these type names with global::. I am not adding using aliases or shortening the names, because those still depend on what else is in scope.

The same qualification is needed across the other expression files: the InArgument and OutArgument property types, the protected CollectedDataSettings and MediaRecord accessors, and the Get and Set signatures for eActivityReturns. I am only touching declared types here. Casts and value expressions, such as GrammarTypes.YesNo, stay as they are for now. A build check should confirm that every file compiles and that __Expr9Get still returns CollectedDataSettings.SpeechGrammarType.